The Crit Chance row in the shop's upgrades panel is built with 5 as its last setting, while every other upgrade row uses 1. It should behave in step with the others, so that playing the game and buying upgrades gives predictable, testable results.

Each upgrade row is built with UpgradeRow from a parent transform, an UpgradeTypes value and two numbers. Time, PowerLevel and LevelUp all pass 100 and 1. CritChance passes 5 and 5. I don't have the meaning of the last parameter spelled out here, so I need to check UpgradeRow. It is probably a per-purchase step or a level setting. Either way, 5 makes crit chance the one row that moves differently from the rest. Now that tests drive the game through the console, clicking buttons and playing rounds, that difference would show up as surprising numbers.

The smallest fix is to change the last argument to 1 and keep the first argument at 5, because the first value for crit chance is meant to differ from the 100 the others use. I don't want to change UpgradeRow itself, because the other rows already rely on it. A test should start at the main menu, buy Crit Chance once, and pin down that it rises by one unit, as the other upgrades do.